Calling GetXmlNode on a course line that has no parent course throws, because it always uses the course's XML document. It also always writes the url attribute, whatever needUrl says. A standalone course line should serialize from its own document, and needUrl should decide whether the url is written.

Today GetXmlNode creates its courseLine element from parentCourse.xDoc unconditionally. A line edited on its own has a null parentCourse, and it hits a null reference even though the line carries its own xDoc. The needUrl parameter is accepted but never read, so url is set every time. The existing comment says it uses the course's document even when xDoc was passed. I can make the choice inline: use parentCourse.xDoc when a parent exists, otherwise xDoc. That keeps the element in the same document the children are built in, so appending them later does not fail on mismatched owner documents. I would rather do this than force callers to attach a dummy course.

For needUrl I only guard the url attribute. id, name and intro stay as they are. Callers relying on the default of true see no difference. I still need to check whether any caller passes false and expects url to be present. Tests should cover three cases: a parentless line serializes without throwing, a child line still uses the course's document, and needUrl false omits url.